When the program fails to open "data.xsd" or "data.xml" at startup, it shows an error and exits, but its icon stays in the Windows notification area until the user hovers over it. The icon should disappear as soon as the program ends.

Both load failures follow the same path today. The code shows a MessageBox saying the file could not be opened and the program will end, then calls System.Environment.Exit(0). Exit ends the process immediately, so the form is never closed normally, and nfiNotifyIcon is probably never disposed or hidden. The shell then keeps a dead icon in the tray until the mouse passes over it. I could rewrite the startup to close the form in the usual way, but the surrounding comments say the typed casts and the grid cannot run without the schema and the data, so an immediate exit is intended. I'm keeping it.

My fix is to set nfiNotifyIcon.Visible = false right before each Exit(0) call, so the icon is removed while the process is still alive. Both exit points need this. Other Environment.Exit calls in the project still need a look for the same problem. To test, remove or corrupt each file in turn and check that the tray icon is gone once the error dialog is dismissed.